The grain convoy window test asserts the wrong thing. It waits only until the camp grain info is in, then demands that no cart at all is on the road. Carts owned by other players can legitimately be listed, and they only arrive once their owners' show info has loaded. The test should wait until the road is fully loaded, then check only that the player has no cart of their own.

Right now the test listens for CAMP_GRAIN_ALL_PROP and stops waiting as soon as anything is heard and the CampGrainWnd root exists. It then asserts that proxy.CampGrainCars is empty. That mixes up two things. The grain props arrive before the carts on the road are complete, because those are filled in only after each owner's show info answers. And other owners' carts are a normal part of the convoy window; the new rob flow in the camp tests even depends on them. So an empty map is neither a stable state to wait for nor the condition the test means to check.

Instead I want to listen for NotificationConsts.SHOW_BATTLE_RESULT, whose name is unclear for this use. The comment I'm adding says it carries the show info for the proxy's session, 50688. The wait should require that value among the bodies heard, so it ends only once the road is in. The assertion then narrows to the thing that matters: CampGrainCars has no key for the player's own userID, taken from PlayerProxy.playerBaseInfo. With that settled, the existing checks still hold: the rob count text matches PropCampGrainInfo.robCount, and the convoy button is active. I should confirm that 50688 really is the session the proxy's show-info requests use.